Two small robustness problems exist in the client form. First, choosing "folder info" from the search list with nothing selected, or "get folder size" on the remote tree with no node selected, throws an exception. The exception is raised before the handler's try block, so it is not caught there. Second, when a tree refresh or collapse-and-reread bails out early, it leaves the refresh-in-progress state stuck. Later refreshes of that tree then return early and do nothing. The handlers should tolerate having no selection, and an early exit should leave the tree able to refresh again.

In mnuSearchFolderInfo_Click the first statement reads SelectedItems[0] from listView_Search.m_ListViewControl. It does this before entering try, so an empty selection throws straight out of the click handler. mnu_GetFolderSize_Click has the same shape: it dereferences _treeView_Remote.SelectedNode.Tag outside the try, and SelectedNode can be null. Both handlers probably run from context menus that can open without a selection, so this is reachable.

The simplest fix is to guard the read. The handler takes the first item only when SelectedItems.Count is greater than zero, and takes the Tag only when SelectedNode is non-null. Otherwise it produces null. I could move the read inside the try instead. That would only turn a crash into a caught exception and whatever the catch does, probably a trace or a message. A null reference plus the existing logic reads better, and the comment on the search handler will say that no size is calculated with nothing selected. I still need to check that the code inside each try handles a null srcItem or bItem rather than dereferencing it. If it dereferences, the exception is now caught rather than escaping, but an explicit null check there would be cleaner.

For the refresh path, RefreshTree sets bRefreshCompleted to false and then has two early returns. The first fires when the user is an rsync user, a restore is running and the tree is _treeView_Remote. The second fires when m_OperComplete.IsAuthlistComplete is false. Both skip the reset at the end, and the existing comments admit that later refreshes return early until something else resets the flag. CollapseTree_ReadChilds has the same two exits and the same defect. I will set bRefreshCompleted back to true immediately before each of the four returns. A try/finally around the whole body would also work, but it would change behaviour on the normal path and on exceptions in ways I have not traced. Local assignments keep the change narrow. The IsAuthlistComplete exit in RefreshTree has no braces today, so it needs them for the extra statement. The summary comment on CollapseTree_ReadChilds, which currently says the early returns leave the flag false, also needs updating.

One edge case is that bRefreshCompleted is probably shared across both trees. If a refresh of one tree is genuinely in flight, resetting the flag from an early return on the other tree could let a concurrent refresh through. That risk already exists elsewhere whenever the flag is reset, and it seems better than a permanently wedged tree. It is worth looking at where else the flag is read.

Tests should pin down several cases. Invoking both menu handlers with an empty selection must not throw. After RefreshTree or CollapseTree_ReadChilds returns early through either condition, bRefreshCompleted must be true. A following refresh, once the conditions clear, must actually reread the tree.